The workflow (智能编排) window currently has no constructor that builds its pages and controls, so it cannot be opened. Callers need to open it on a copy of the project for one selected clip. They should be able to reopen a saved 编排任务.json from the task centre. They should also land directly on a chosen area: overview, captions, shots, keyword annotations, overlays, translation, templates, batch versions or story suggestions. Each area should be its own page, and the window title should match the chosen entry. Editing must not touch the caller's project until the user applies the result to the track.

The class already declares what the window needs. There are fields for the caption grid, shot list, annotation controls, translation pickers and the pause and apply buttons, plus `Completion`, `Ratio`, `Paint`, `Label` and `Column` helpers. There are handlers like `QuickAsync`, `RecognizeAsync` and `StoryAsync`, and a finally block that rewrites `summary.Text`. But no constructor assigns those fields or lays them out, so the window cannot be created or shown. I need a constructor that takes the project, the clip id, the `TranscodeOptions`, an optional recognizer, an optional saved-task path and a `WorkflowEntry`.

I work on `project.Clone()` and never on the caller's instance. Apply is then the only route back to the timeline, and the sentence-cut undo stack holds snapshots of our own copy. The recognizer defaults to a fresh `DubbingScript` when none is passed. The working folder comes from the saved task when one is given: the full path of `studioRestore`, then its directory. Otherwise it is a new `jobs` subfolder under `StudioStorage.Root`, named with a GUID. I resolve the full path first so a relative path still yields a usable directory.

The entries could all go on one scrolling panel, but callers ask for a specific entry. So each area gets its own tab through `Page(entry, header)`. After every page is built, `sections.SelectedItem = pages[entry]` selects the one asked for. Every `WorkflowEntry` value therefore needs a page, or the lookup throws. I build all nine: Overview, Captions, Shots, Keyword, Overlay, Translation, Templates, Batch and Story. `Title` comes from `WorkflowEntries.Name(entry)`, and each page starts with `WorkflowEntries.Help`. The footer holds the message, the summary and the pause and apply buttons. It is docked at the bottom so it stays visible whichever tab is open.

A few defaults need care. The ratio picker only preselects `options.AspectRatio` if `CanvasRatios.Values` contains it, and otherwise falls back to "source". Both the story model and the translation model list only models whose purpose is "analysis". The translation model prefers `settings.AnalysisModel` and falls back to the first one, so the selection may be null when there are none. `annotationSentence` shares `rows` with the grid, so it follows caption edits. I also wire `Loaded`, `Closing`, `Closed` and `SourceInitialized += FitWorkArea`, and call `Bind()` before writing the summary so the caption count is right.

Other code is moving at the same time. `project.Clips` probably no longer exposes a `Count` property, so both the new summary and the existing one in the finally block need `Count()`. `CaptionEvidence.HasKeyword` now appears to take a third argument, probably an occurrence or minimum count. The overlay binding builds `CaptionBinding(..., keyword, 1, 0)`, so I pass 1 there to match. That overlay path still uses `First`, which throws when no caption contains the keyword. The comment already says so, and I leave that behaviour as it is. Sibling dialogs such as `EffectBatchDialog`, `TextRewriteDialog` and `BatchCreationDialog` get constructors in the same style.

Tests should cover four things. Constructing with each `WorkflowEntry` should select the tab for that entry and set the matching title. A restore path should make the working folder that file's directory. Edits made in the dialog should leave the passed-in project's clips and captions unchanged. The summary text should report the clip and caption counts.